The ViewFeatureListImpl wrappers pass bare integer literals as type markers to the engine call, which leaves the meaning of each argument unreadable. The markers should name the data type they describe, so that the create and move calls are clear and stay consistent with the engine's serializer.

In ViewFeatureListImpl, both create and move build a four-slot object array for APIEngine.RunMethod in which each value is preceded by a type marker. Those markers are written as raw casts, ((int)(0)) and ((int)(5)). In create both values are strings, tag and type, and 0 precedes each. In move the marker 0 precedes tag and 5 precedes newPosition. The numbers carry no meaning on their own, and if a code were wrong in any wrapper nobody reading it would notice.

I plan to replace each literal with the named member it stands for on VelteLix.Engine.PrimitiveDataTypeSerializer: STRING before tag and type, INT before newPosition. These members probably exist on the serializer already, but I still need to confirm that STRING is 0 and INT is 5, and that their type matches what RunMethod expects in those slots. Otherwise this becomes a change in behaviour and not just a rename. A test should check that create and move send the same argument arrays as they do now.